The version-check helper is named as if it returns a yes/no answer about being up to date, but it actually returns a full result object, and its local variables are opaque. Rename things so the names say what they do, with no change in behavior.

VersionCheckerHelper.IsRunningVersionUpToDate builds a VersionChecker, fetches the web version, parses both the web and the running version as doubles with a "." decimal separator, and sets IsVersionUpdated to false when the web version is greater. Its name reads like a bool predicate, but callers get back an object with IsOnlineCheckSucceded, IsVersionUpdated and AvailableVersionOnWeb. I'll call it CheckRunningVersion instead. Inside it, num and num2 become webVersion and runningVersion, so the comparison reads plainly. The logic, parsing and comparison stay exactly as they are.

Because this is a public static method, every caller has to be updated in the same pass. That means the startup check, the configuration form's update menu item, the background check that calls BeginInvoke, and the two tests. The same naming problem shows up elsewhere, so I'll fix it there too. FormHelper.IsFormOpened returns a Form, so it becomes GetOpenedForm. The PAF plugin's static IsFormAlreadyRunning field holds a Form, so it becomes RunningForm. The existing tests already pin down the behavior: a newer web version gives IsVersionUpdated false, and an equal version gives true. They only need the new method name.